Tapping a crystal pack in the store plays the purchase sound and animation, but no real purchase is ever started, and the store never hears back from Google Play Billing. Tapping a listing should start a Google Play purchase for that pack and show a "Purchasing / Please wait..." dialogue while it runs. The store should then react when the purchase completes, fails or is cancelled. Until then, players cannot actually buy crystals.

Right now the listing-tap coroutine scales the container, plays sPurchase and yields, and that is all. The store already has OnPurchaseCompleted, OnPurchaseFailed and OnPurchaseCancelled handlers, but nothing connects them to GooglePlayBilling. The existing test even calls two of them, OnPurchaseFailed and OnPurchaseCompleted, by hand through StoreMenuInstance. So I will have the tap set IsMakingPurchase, put up the "Purchasing" / "Please wait..." dialogue with the flag that probably makes it unskippable, and call GooglePlayBilling.Purchase with the product id from GetProductIdForListing(id). The result then arrives through the billing events and not through direct calls.

The subscriptions go in Awake next to where StoreMenuInstance is assigned. The matching unsubscribes go in the teardown path that already clears LoadingBG, removes sprite layers and tracks time in store. That path refers to the instance through the static field, so I guard against it being null. Without the unsubscribe, reopening the store would leave stale handlers on a destroyed menu, and purchases could be processed twice. I still need to check that each handler clears IsMakingPurchase and releases the dialogue.

The tests should pin down two cases. On the paid path, one tap credits 500 crystals, updates the counter to "P500", records the paying-user pref, and leaves IsMakingPurchase false. On the unpaid path, the dialogue is locked right after the tap. After one step the error panel shows, no crystals or "Purchased" events are recorded, and a tap dismisses the panel.